The rewarded-video handlers in AdmobVideo are called HandleRewardedVideoGold and HandleClosedVideoGold, yet the flow they serve is a revive, not a gold reward. The names mislead anyone reading or extending the ad flow. They should describe what the handlers actually do, and behaviour should not change.

When a rewarded video is available, AdmobVideo first clears old handlers through RemoveAllAction. It then assigns OnAdRewarded and OnAdClosed on GoogleMobileAdsDemoScript and calls ShowVideoReward. The rewarded handler only sets isRecievedReward to true. The closed handler revives only if that flag was set before the ad closed. Nothing in either handler touches gold, so the "Gold" suffix is wrong. I rename them to HandleRewardedVideo and HandleClosedVideo. A neutral name fits better than something like "Revive", because the rewarded callback just records that the reward arrived. I leave the misspelled isRecievedReward alone for now so the change stays a pure rename.

Both handlers are private and are wired up only through the delegate assignments in this method, so those two assignments are the only references to update. Other reflective or string-based uses are unlikely, but a quick project search is still worthwhile. Tests should confirm that a rewarded-then-closed ad still revives and that closing without the reward does not.